In Picker, the private method that builds the right-click menu for a list row is called Menu. That name probably clashes with, or at least reads like, the Menu member a Form already inherits. Give it a name that clearly means "the menu for one row", and keep the UI test helper that opens this menu working.

Picker has a private method, Menu(int i). It builds a ContextMenuStrip whose first item is "貼る" (paste). The right-button MouseDown handler calls it after selecting the row under the cursor. Picker appears to be a form, so Menu probably hides the inherited Form.Menu. That causes compiler warnings and is confusing to read. RowMenu states what the method returns and clashes with nothing inherited. I only rename it and leave its body alone, so the menu items and the mouse behaviour stay the same.

The risk is the test helper Menu(row, path). It does not call the method directly. It finds it by reflection, using the string "Menu" with NonPublic | Instance. The compiler cannot see that string. If I miss it, GetMethod returns null and Invoke throws inside BeginInvoke on the UI thread, where the failure is easy to overlook. So I update that string and the comment that names Picker.Menu. The tests that open the menu and click through a path such as a submenu should still pass unchanged. That shows the lookup resolves.